The AddChild helpers and the pool's instantiate routine cast the result of Object.Instantiate with "as GameObject" or "as T" even though Instantiate already returns the prefab's type. These casts are noise and may draw redundant-cast warnings. They should go, with behaviour left unchanged.

Both AddChild overloads call Object.Instantiate(prefab) and then cast the result with "as GameObject" or "as T". Each also stores go.transform in a local before passing it to AddTo. Unity's generic Instantiate overload returns the same type as its argument, so with a GameObject prefab the result is already a GameObject, and with a T where T : Component it is already a T. The "as" casts do nothing. They also suggest a null could come back from a failed cast, which cannot happen here. I am dropping the casts and passing go.transform straight to AddTo.

Nothing else about the methods changes. The signatures, the resetTransform and setLayerRecursive defaults, the AddTo call and the return value all stay the same. The pool's instantiateObject has the same redundant cast on GameObject.Instantiate(_prototype), so I am cleaning that up too. Other Instantiate call sites in the project probably need a look for the same pattern. For tests, it is enough to check that AddChild still parents the instance under the parent and returns the instance.